The border-style and primary buttons are used across many forms, including the lung-function template editor, the home and institution dialogs, and the extreme-speed view. They should all come from the shared control library instead of the app's own copies, so every form uses one implementation.

In this designer file, btn_addTemolate is declared and created as DetectionSystem.Views.Vendor.Control.BorderButton. The same type appears in several other forms. Some of them also use DetectionSystem.Control.DAButton. The need is to move every one of these buttons to the library versions, OtherSystem.BorderButton and OtherSystem.DAButton, so there is a single button implementation. I change the field declaration and the constructor call to the fully qualified OtherSystem.BorderButton. I avoid adding a using directive, because the vendor namespace is still imported in places and a bare BorderButton could then be ambiguous.

The other property settings in InitializeComponent stay as they are. I assume the library button has the same members, but I still need to check that, since a missing property would break the designer load. Other code has to move too. That includes the casts like "sender as ... BorderButton" in the click handlers. A cast left pointing at the old type would quietly return null. A test should open this form and check that clicking btn_addTemolate still fires its handler.